The shared presentation library now lives under the EVBENIA.Presentation namespace, so the mesh viewer code that still imports UPK.Presentation no longer builds. The Matrix4x4 reference also needs to resolve reliably. The viewer should compile against the renamed library and keep turning FBX matrices, including their translation row, into WPF transforms exactly as it does now.

Right now this mesh file imports UPK.Presentation, which no longer matches where the presentation types live; other views are moving to EVBENIA.Presentation and EVBENIA.Presentation.Dialogs. It also imports UPK.Utils.DataSourceInfos, which this file probably doesn't use any more, or which may no longer exist. I'll drop that import and see whether the build complains. GetMatrix3d takes a parameter typed as Numerics.Matrix4x4. That partial name only works while Numerics resolves to System.Numerics through the root namespace. With the import set changing, it could probably also match a Numerics namespace nested under something that is imported, and become ambiguous.

I could add Imports System.Numerics. But that pulls in names like Vector3 and Quaternion, which may clash with the Media3D and UPK mesh types this file already uses. Writing System.Numerics.Matrix4x4 in full is narrower. It also matches how the FBX property code spells it in ToMatrix4x4 and FromMatrix4x4. The body of GetMatrix3d stays the same: an element-by-element copy with the fourth row going to OffsetX, OffsetY, OffsetZ and M44. A test should pin that a matrix with translation in M41–M43 maps to those offsets. Beyond that, a clean build is the main check.